The math converter in FenraNo.Converter only does arithmetic when the bound value is already one of the numeric types it checks for. Anything else that is still a number, such as a numeric string, falls through every branch of add, subtract, multiply and divide and produces no result. The parameter, given as text in markup, also breaks when its decimal separator does not match the user's culture, for example "0.5" on a comma-decimal system. The converter should handle numeric-looking values of any type, and should read parameters like "0.5" or "0,5" correctly under any culture.

Each operation helper checks `leftOperand` against a chain of concrete types ending with `is double` and computes `result` only for those. A value that `IsNumber` accepts but that is not one of those types, such as a string, leaves `result` unset. The converter still reaches the helpers, because `Convert` gates on `IsNumber(value) && IsNumber(parameter)`. The right operand comes from `Double.Parse(parameter.ToString())`, which uses the current culture. On a comma-decimal system a XAML parameter like "0.5" then either throws or is read as the wrong magnitude.

I'll add a last `else if (IsNumber(leftOperand))` branch to each of the four helpers that parses `leftOperand.ToString()` into a double. That way the typed branches before it keep their current behaviour. For the parameter, I'll swap both '.' and ',' for the current culture's `NumberDecimalSeparator` and then parse with `NumberStyles.Number` under `CultureInfo.CurrentCulture`. Because of that swap, a parameter with thousands grouping like "1,000.5" gets two decimal separators and will probably fail to parse. Parameters are expected to be simple decimals, so I accept that. The new left-operand fallback still uses plain `double.Parse`, so a value string is still read with current-culture rules. Tests should check that a numeric string value computes correctly, and that "0.5" and "0,5" parse to the same value under both en-US and a comma-decimal culture such as de-DE.